The simulated game scene is missing pieces that the real one has. The first-run mode tutorial should light up Learn, then Career, then FreeStyle as the player steps through it, and afterwards let a mode be chosen. The settings panel's octave-names combo box also needs its list item. Tests exercising both flows need a faithful scene.

The scene builder registers each object with Put<T>(path). Today the Animation on ModeChoose/Background/light is registered before the CareerIcon, LearnIcon and FreeStyleIcon buttons. The new tutorial test walks Next and Previous and checks which icon's SpriteRenderer sits on the "Tutorial" sorting layer, so the icons must be fully built when the light animation and the tutorial wire up. Registration order probably matters here, because components on the light object may look up sibling icons when they are created. I will register the animation after the icon loop rather than change the tutorial code, since the real scene has the icons in place anyway.

For settings, the ComboBox under OctavesNameRow probably expects an existing child item to copy or fill, so I will add Item_1 as a GUIButton and deactivate it, as an inactive template would be. The tests should pin down the Learn, Career, Learn, Career, FreeStyle sequence, check that the tutorial closes after the last Next, and check that tapping LearnIcon then opens SongChoose.